The pause menu's skill screen hardcodes twelve levelable attributes, both when it sizes its container storage and when it walks the attributes to find their pips. If attributes are added or removed, the screen breaks or silently skips entries. It should always cover exactly the attributes that exist, with no manual count to keep in sync.

Right now the skill screen allocates SkillContainerArray as a fixed array of 12 GameObjects, and the pip-gathering loop runs i from 0 while i < 12, casting each index to LEVELABLE_ATTRIBUTE and looking up its name through SKILL_MANAGER.GetLevelableAttributeName. The literal 12 is only correct while the enum happens to hold twelve real attributes. Add one and it never gets pips, and the container array is probably indexed past its end somewhere. Remove one and the loop casts an index that is no real attribute. LEVELABLE_ATTRIBUTE has a None member, and I take it to sit right after the last real attribute, so its integer value is the count. I'll use (int)LEVELABLE_ATTRIBUTE.None for both the array size and the loop bound, which keeps them tied to each other and to the enum.

This depends on the enum values running 0..N-1 with None last. I should check that declaration and add a comment there warning that None must stay the final entry. I should also grep for other places that hardcode 12 for attributes, since this change covers only these two. A test should confirm that every value below None gets pips and a container on the screen, and that None itself is never processed.